The tree grid control that our budgeting forms use has public members whose names say nothing about what they do. Calls like dvs(), dwu(), dwr(), dwy() and dwz() appear all over the monthly entries form and the other grid forms. Anyone reading or changing those forms has to keep looking up what each call means, and mistakes are easy, for example mixing up expand and collapse. The grid's members should have names that describe what they do, and every form should use them, with no change in behaviour.

MonthlyEntriesForm drives its tree grid, m_saveTree, mostly through opaquely named members. dvs() returns the collection of top-level rows, which the form clears, fills with text and value rows, walks over and uses to move the summary row. dwu() expands every node and dwr() collapses them. dwy() returns the current cell and dwz(cell) sets it. dvg() returns the hidden root row that m_RecomputeColumns compares against. dvl() is the flat row collection indexed by e.RowIndex in the cell validation and value-changed handlers. dwa(imageList) attaches the image list in the designer setup. The code works, but none of these names says what it does. The comments around the calls are what carry the meaning.

The fix belongs on the grid control itself: each member gets a descriptive name, and every caller is updated to match. I could add local wrapper methods in each form, or comment each call site, but that leaves the grid's own surface unreadable and copies the same translation into every form. The same members are used in CatalogPickerForm, MonthlyReportForm, BudgetForm and probably other places. Renaming at the source and updating callers in the same change keeps one vocabulary everywhere. The mapping for this form is GetRootRows, ExpandAll, CollapseAll, GetCurrentCell, SetCurrentCell, GetRootRow, GetRows and SetImageList. The other forms also need AddExpandedHandler, AddCollapsedHandler, ExpandRow, BeginUpdate, SetFocusRow and GetCurrentRow.

This has to be a pure rename, so the order of calls stays exactly as it is. In the load path, ExpandAll still runs before the summary row is appended, so the summary stays the last row. In the sort handler, the summary row is still removed from the root rows, its cached index reset with SetCachedIndex(-1), and added back. The reload path still records the selection by key through GetCurrentCell, checking that ColumnIndex and RowIndex are non-negative. It still recognises the summary row by reference, and restores the selection with SetCurrentCell on the first cell of the matching new row. In m_RecomputeColumns, the identity comparison against the root row must keep using the same object the old dvg() returned.

Some spots are easy to slip on. The editing-control handler reads GetCurrentCell().OwningRow.Tag with no null check, as before. I am not adding checks there, because that would change behaviour in a rename. The validation handlers index GetRows() by e.RowIndex, and that has to be the flat visible row list, not the root collection. If I confused the two, cells under expanded nodes would resolve to the wrong row. Keeping dvl → GetRows and dvs → GetRootRows distinct is the thing to get right.

Beyond this file, every other caller has to move in step, or the build breaks: the forms named above and any remaining users of the grid. Once the control is renamed, the compiler will list any stragglers. A project-wide search for the old names is still worth doing, in case anything reaches them through reflection or string lookups. I don't expect any, but that still needs a look.

Tests should pin down behaviour, since names are checked by compilation. After loading monthly entries, the summary row is the last root row, including after a column sort. Expand all and collapse all act on the right nodes. A selected item, group or summary cell is restored after a reload. Editing the rounded column still validates against the correct row when nodes are expanded. The same expand, collapse and selection checks apply to the catalog picker, the monthly report and the budget form.